The generated implementation classes for SkyrimSE game types, such as the one for TESNPC's head-related data, do not line up with the public interfaces they are meant to implement. They name their interface, return types and Cast<T> type checks as if those types sat in the global namespace, and they lean on a broad namespace import and an unqualified Main. These classes should bind unambiguously to the framework's SkyrimSE interfaces, so the assembly builds and casting to the public interface type finds the expected offset.

Right now impl_3ec5_TESNPC__HeadRelatedData declares that it implements global::TESNPC.HeadRelatedData. Its explicit members HairColor and FaceDetails are typed as global::BGSColorForm and global::BGSTextureSet, and Cast<T> compares typeof(T) against global::TESNPC.HeadRelatedData. The class lives in NetScriptFramework.SkyrimSE.Implementations. Its own members use MemoryObject.FromAddress<BGSColorForm> without qualification, which suggests the game types live in NetScriptFramework.SkyrimSE, not at the root. The global:: prefix forces lookup from the root, so these names probably resolve to nothing, or to something other than the real interfaces. Explicit interface implementations have to match the interface exactly, so this cannot work as it stands.

My fix is to fully qualify every such reference as global::NetScriptFramework.SkyrimSE.…. That covers the base interface list, each explicit member's return type and interface prefix, and the typeof check in Cast<T>. I could drop global:: and let the names resolve through the enclosing namespace, but generated code is better off fully qualified. It should not depend on what else happens to be in scope. The generic arguments inside FromAddress<…> already resolve correctly from the enclosing namespace, so I leave them alone.

I also replace the blanket using NetScriptFramework.GameInfo with an alias that brings in only GameTypeInstanceInfo. I write NetScriptFramework.Main.GameInfo in TypeInfos instead of Main.GameInfo. Importing a whole namespace alongside SkyrimSE types risks name clashes, and an unqualified Main could probably bind to the wrong symbol from inside this namespace. I should check that nothing else in the file needs the rest of the GameInfo namespace. The same edits have to go into every sibling implementation, including SoundData, FaceLayerData, TeachData, LoadNIFData and others, or the build still fails elsewhere.

Runtime behaviour should not change. HairColor still reads the pointer at offset 0, FaceDetails reads the pointer at offset 8, and TypeInfos still asks for id 16069. A test should confirm the assembly compiles and that an instance is assignable to NetScriptFramework.SkyrimSE.TESNPC.HeadRelatedData. Cast<T> with that interface should return Address, and per the existing summary, any other type should give zero. The two properties should also be checked against the two offsets.